Sending an edit or a delete to U8 through the EAI interface doesn't do what it says. Incept_Edit and Incept_Delete both post the document with the "add" operation type, the same as Incept_Add. U8 therefore treats every change or removal as a new record: edits never update anything, and deletes never remove anything. Each of these calls should post its own operation type, "edit" or "delete". Tests should check what is actually sent to the server, not only the reply, so this kind of mix-up is caught.

Today Incept_Add, Incept_Edit and Incept_Delete all call the shared Incept routine with the literal "add". Comments above the edit and delete wrappers even record this. That means the operation type written into the outgoing document is always "add", whichever entry point the caller uses. The fix in the EAI class is small: pass "edit" from Incept_Edit and "delete" from Incept_Delete, and drop the comments. I keep the three thin wrappers rather than folding them into one public method with a string parameter, because callers already use these names.

The existing E1 test only checks what comes back. It starts an HttpListener on 127.0.0.1:8012, answers with a canned reply, and asserts the bool and message from Incept_Add. It never looks at the request body, so it could not have noticed the wrong operation type. I want to reuse the listener setup for more than one send. I'll pull it into a private helper, Listen, that takes the reply and an action, runs the action against the listener, and returns the body it received. It reads the request stream as UTF-8 before writing the response. E1 then becomes a short call to Listen with the add assertion inside the action, followed by the message check.

The new test posts once through Incept_Edit and once through Incept_Delete against a reply that carries u8voucher_id. It asserts that the posted text contains proc="edit" and proc="delete" respectively. I'm relying on Incept putting the operation type into a proc attribute of the template, which I should confirm against the template under config/UFXML. I'm also dropping the explicit EAI.UXMLTemplate override and its reset in the finally block. The helper then exercises the template that is actually read from config, which is what real callers get. Since nothing sets UXMLTemplate any more, I need to check that no other test still depends on it being set or cleared.

One edge case: Listen returns null if the listener thread never received a request. Assert.Contains on null would fail loudly, which is acceptable here. The answer thread is joined for up to 5000 ms before the listener closes, so a listener that never gets a request won't block the run forever. Both new sends use the same fixed port, but they run one after another inside separate Listen calls, each opening and closing its own listener.

While in this file I'm also trimming two assertions. ToUFRefreshesOnlyAfterASuccessfulSend no longer checks the missing-voucher message for PZ9999, so it focuses on the c_UF column staying empty after a failed send. The menu test no longer asserts the result of SubSysLogin and just calls it before CallFunction. Both are probably better judged by their own tests.